When the same accessor fails in more than one DbInit protector, the second failure crashes the whole protection run instead of being collected with the others. The run should continue and report the first failure recorded for each accessor.

Right now, when applying a protector to an accessor throws, the catch block builds an FCodedProtectionException and adds it to failedInstances with Dictionary.Add. The message names the protector type, the instance name and m_IdbInitStage. The instance name comes from ICallable.InstanceName when the accessor is callable, and from DataBlock.Name otherwise. The problem appears when a later protector fails on an accessor that is already a key. Add then throws, and that exception comes from inside the catch block, so nothing handles it and the run ends. The real failure is lost behind a duplicate-key error.

I check for the key first and skip the add if it is present. I don't use the indexer because it would overwrite the earlier entry, and the first failure is usually the root cause. I don't use TryAdd because I'm not sure it exists on the target framework. A test should make two protectors fail on the same accessor. It should check that the run finishes, that exactly one entry exists, and that the entry's message names the first protector.